The sync-object builders in the CropRecordsClientDB classes, such as the WeedZoneConfig and ZoneConfig handlers, name the revision parameter as `Model.Revision`. Other sync classes are written differently. Callers and overriders should be able to refer to the revision type the same simple way everywhere, so the signatures read consistently and keep compiling.

Right now `GetSyncObject` and `ToSyncObject` take their revision argument as `Model.Revision`. `GetSyncObject` builds a `WeedZoneConfig` from `revision.DBInfo` and `revision.RowID`, and that object may in fact be a deleted row. Nothing about that behaviour needs to change. The issue is only how the type is named. The sibling `ZoneConfig` class has the same two methods, and its own comment says every version of this is "virtually identical". So I'll change both classes the same way and refer to the type as plain `Revision`. I'm not merging them into a shared base, because that comment says consolidation is a larger job for later.

This works only if `Revision` resolves to the same type as before. Both files probably need a matching using directive, or the type may have moved namespaces. I still need to check that. The override of `GetSyncObject` also has to keep matching its base declaration, so the base class and any other overriders among the other changed files must agree. A build that compiles all the sync classes is the real test. Beyond that, existing sync behaviour for deleted and live rows should stay unchanged.